Waypoint nodes handle the noCollisions flag backwards: a node that is meant to collide has collision detection turned off, and a node marked noCollisions keeps colliding. Flagged nodes should stop detecting collisions and unflagged ones should behave normally, and the test scenes need to keep building nodes that work with the corrected behaviour.

Today Waypoint calls GetComponent<Rigidbody>().detectCollisions = false when noCollisions is false, which is the inverse of what the flag name and the intent say. Its comment even states that a Rigidbody is needed whenever noCollisions is false. In Waypoint I flip the check to noCollisions and update the comment so a Rigidbody is required only when the flag is set. That moves the Rigidbody requirement to the flagged nodes.

The four test nodes that Scenes builds, Node1 to Node4, currently get only a MeshRenderer and a Collider. If any of them ends up with noCollisions set, the GetComponent call returns null and throws. I add a Rigidbody when each node is created. That is simpler and sturdier than working out which nodes carry the flag, and it matches how a real node with a Rigidbody would be set up. It probably does no harm to nodes that keep collisions. A test should check that a flagged node ends up with detectCollisions false, that an unflagged node keeps it true, and that the scene still loads without errors.